When the server rejects the session token while the app is live, the app drops back to preview and shows the login prompt. The cloud call keeps streaming in the background, though, so the next login cannot go live cleanly. A forced logout during a live session should also stop that cloud session. Separately, reloading the persona library should free the portrait images of the tiles it replaces, so that memory does not grow with each reload.

Today ForceLogout disposes the heartbeat timer, stops the meter if it is running and sets Phase to Preview. It deliberately skips stopping the server session, because the token is already rejected and that call would fail. It also never touches the cloud session, so a live call keeps generating and streaming after the user is logged out. I want to check Phase before it is reset: only if it is Live do I clear _cloudGenerating and fire StopCloudSession as fire-and-forget. Awaiting it inside a synchronous logout path is not worth it, and the server-side stop stays skipped for the reason the comment gives. The comment needs a sentence about this. A test should go live, revoke the token, run a heartbeat, and then expect the login error, Phase.Preview, a remote with no frame and the camera off. After logging in again, going live must still work.

In the persona reload, Personas is replaced with fresh items and the old items' Image bitmaps are simply dropped. I keep a reference to the old list and dispose each image only after Raise has fired, so the bindings have moved to the new tiles first. Images can be null, so the dispose has to allow for that.